The bPaid export files do not carry the real numbers. The sell-out file writes the same made-up values on every line (quantity 5, prices and totals of 10, a code built from the row number) instead of each product sold that day with its quantity, unit price, price after the invoice discount, discount and gross total. The stock file's on-hand figure, which should be the main quantity plus the depots, also needs to come out as a true sum. Both files are meant for an outside system, so wrong figures mean wrong stock and sales there. Both should be covered by tests.

In bPaid, the sell-out routine builds its lines from hard-coded strings: item_code is "0" & i, quantity is 5, and gross_price, net_price, totalDiscount and totalGross are all 10. Nothing from the day's documents reaches the file. The grid that receives Find_ItemsHereOnDocuments' rows is also built with columns 0 to 26, while a line of that result holds 37 values, so the rows probably do not fit. In the stock routine, totalexist is built by joining the Reemplazardecimales results of pexiste and the ten depots with +. The reworded comment says these should be added as numbers, which suggests the current expression probably joins them as text instead of summing them. I still want to confirm what Reemplazardecimales returns.

I will create the grid with 37 columns and take each sell-out value from VirtualGrid: column 1 is the code, column 0 the quantity, column 3 the unit price and column 4 the line total after the discount. The net price is that total divided by the quantity. The discount is gross price times quantity minus the line total, and the gross total is gross price times quantity. Each goes through My_Formati with DecTot, and the discount is blanked when it is zero. I prefer this to recomputing discounts from ventas.fpdesc, because the grid already holds the figure after the discount, and the file then matches what was stored.

The edge cases are the rounding and the filters. A product priced 0.25 with the invoice's 10 % off gives 0.225, so the file depends on how My_Formati rounds at two decimals, and the discount computed from the rounded gross price is a very small number. Two lines of the same code on one invoice should come out as one line with quantity 2. A sale from another day has to be left out. In the stock file, a product with an empty pintercode is skipped, and decimal commas are stripped, so 11.5 is written as 115.

The tests set LblFecaja to 14/12/2026 and write to a temp file. For stock, products 100 and 200 with depots 2.5 and 1 must give exactly one line, "20261214;S1;A1;MAT100;DISPONIBLE;WS01;115;EA;3;55;100;". For sell-out, with DecTot at 2 and an invoice with fpdesc 10, the code, quantity, unit price, net price, discount and gross fields must read "100 2 550 495 110 1100" and "200 1 025 023 002 025". The other day's product 300 must not appear.